Playback in the video control misbehaves around its progress timer. Starting a second playback leaves the earlier timer running, stopping playback does not stop the polling, and a file whose total length reads as zero makes the tick handler fail. When the position reaches the end, the timer stops quietly without stopping the player or sending a final completion event. Progress polling should run only while playback is active, and the end should be reported reliably.

Right now each successful PlayBack reads intTotalTime from PlayGetTotalTime and assigns a fresh Timer to timerPlayBack with a 1000 ms interval, without stopping or disposing of whatever timer was already there. The old instance keeps its Tick subscription, so repeated playbacks stack up pollers, all hitting axNetVideo. StopPlayBack calls PlayStop and clears bPlayBack when it returns 0, but it leaves the timer running, so ticks continue against a stopped player. In timerPlayBack_Tick the percent is nCurrentTime*100/intTotalTime, and if the total time is zero that is an integer division by zero inside a timer callback. The branch that stops the timer, reached once the position is at or past the end, only stops it: the player is never told to stop and subscribers never see a closing event.

I'll stop and dispose of any existing timer before PlayBack creates a new one. A new timer per playback keeps the existing structure and the doc comment's wording, so I don't switch to one reused timer. StopPlayBack should stop the timer on a successful stop. In the tick I return early when intTotalTime is zero or less, after reading the current time, so it stops cleanly instead of throwing. In the stop branch I also call PlayStop and send SendPlayBackEvent(100), so listeners get a final 100. The field's doc comment needs to mention StopPlayBack too. Tests should cover: repeated PlayBack leaves one live timer, StopPlayBack halts ticks, zero total length causes no exception, and reaching the end yields a single 100 event.